In this dialog, the close button is never given localized text, while the other labels are set from the language resources. Also, when the one-button path saves the project, edits to the story tree nodes can be missing from the saved file. The button should show the localized "close" text, and the save should persist the current node state.

In the constructor, btn_Sure's content already comes from LangClass.GetResourceByKey, but nothing sets btn_Close. It therefore keeps whatever default the markup gives it and does not follow the selected language. The fix is to set btn_Close.Content from the COMMON_GUANBI key right after the branch that picks btn_Sure's text, so it applies in every mode. I still need to check that the key exists in each language resource.

In the OneButton path, the code calls ProjectClass.SetUnSaveText and then ProjectClass.SaveProject directly. Another dialog changed alongside this one now pushes the story control's state back into the map nodes before rebuilding or saving. Here, the in-editor state of the current node probably lives only in storyControl and never reaches the project data. Calling TempVar.MainForm.storyControl.SaveMapNode() just before SaveProject flushes it first. That is better than making SaveProject reach into the UI. A test should edit a node, trigger this save, reload the project, and confirm the edit survived.